The gradient UI helper leaks materials. Every time it rebuilds its render material from the base material, the previous instance is dropped but never destroyed. Over repeated rebuilds, in play mode and in the editor alike, orphaned Material objects pile up. Old instances should be released properly.

Right now the code builds m_RenderMaterial with new Material(ShaderInstance), names it after the base material, and copies the base material's properties so stencil and mask settings still apply. It assigns over the old reference without releasing it. ClearCachedMaterial only nulls the field. Unity materials are native objects and are not freed by dropping a C# reference, so each rebuild probably leaves an orphan. The same is true wherever ClearCachedMaterial is already called.

I'll have ClearCachedMaterial destroy the existing material when it is non-null, then null the field. I'll call it right before the new material is created. I'll use Destroy when Application.isPlaying and DestroyImmediate otherwise, because Destroy can't be used in edit mode. I'm putting the cleanup in the existing helper rather than at the creation site alone, so every caller gets it. The one thing that needs a look is whether anything else still holds the old material after a rebuild, such as the Graphic's material. A test should check that rebuilding several times leaves no extra Material instances alive, in both edit and play mode.